The ASCII moving-boat velocity export writes a normal velocity (NVel) for each cell that is wrong whenever the flow direction is not zero. The value should be the cell's speed times the cosine of its direction. The direction is written in degrees, so NVel should agree with it. Surveys with the instrument turned to the flow currently produce misleading normal velocities in the .vel files.

In the velocity cell exporter, `normalSpeed` is computed as `Math.Cos(direction) * speed`, before the 360 wrap. `direction` is in degrees, the same value written to the Dir column, but `Math.Cos` expects radians. So any nonzero direction gives a meaningless cosine. The fix is to convert inside the call, `direction * Math.PI / 180.0`, and keep the degree value for the file. Changing `direction` itself to radians would break the wrap against 360 and the Dir column. The cosine has a period of 360°, so computing it before or after the wrap gives the same result, and the existing ordering comment stays valid. In the same exporter, the max-cell scan also needs a null guard on `samples[j]`, since some slots can be empty.

The test needs a fixture where the answer is obvious. I simulate 26 samples with heading 45, which should give a direction of -45°. Then I read cell 1 of `Site_T01.XYZ.vel` and assert two things. Column 13 (Dir) must be -45. Column 14 (NVel) must equal column 8 (Vel1), which is speed·cos(-45°) if the fixture's geometry holds. With the old code, cos(-45 rad) would give a different value and the test would fail. I parse with the current culture to match how the export writes numbers.